Two problems show up in how proportioning-valve instances report their reserved percentage.

First, when a valve is moved from one instance slot to another, the slot it used to occupy keeps its old default reserved value. That stale value keeps feeding the displayed percentage even though no air, nitrogen or oxygen valve names that slot any more.

Second, when the instance's reference bit port is present but off, the reserved percentage is still computed from the default and program values. It should read zero in that case.

Both should be fixed so that the UI reflects what is actually assigned and enabled.

Today the percentage calculation divides m_nDefaultReserved by m_nProgramReserved, multiplies by 100, and caps the result at 100. It never consults m_pRefBitPort, so an instance whose reference bit is off still shows a non-zero percentage. I want the check to come first: if m_pRefBitPort exists and its Value is false, m_nPrecentReserved is 0. Otherwise the existing capped calculation runs. A null port keeps the old behaviour, so instances without a reference bit are unaffected.

The three setters, SetAirProportioningValve, SetNitrogenProportioningValve and SetOxygenProportioningValve, each overwrite their stored index and then act only on the new slot when it is non-zero. Nothing ever undoes what was written to the previous slot, which is why its default lingers.

Before overwriting, each setter should zero m_nDefaultReserved on the old slot, but only when all of these hold:
- the old index is non-zero, since 0 means unassigned and maps to no array entry;
- the new value differs from the old one, so reassigning the same slot does not wipe its own value before it is re-set;
- neither of the other two gases currently names that slot. Several valves can share one instance, and clearing a shared slot would wrongly zero another gas's default.

I am not clearing the slot unconditionally, or clearing all slots and reapplying, because either would disturb shared or unrelated instances. The old index is 1-based, so the element to clear is index minus 1.

Edge cases:
- Going from a slot to 0 should clear the old slot, as long as it is not shared.
- Going from 0 to a slot should clear nothing.
- Air and oxygen both on slot 2, then air moved to slot 3, must leave slot 2's default intact.

Tests should pin down each of these cases, plus a null versus false versus true reference port in the percentage calculation. I should also look at whether anything else writes m_nDefaultReserved, which could reintroduce stale values.